The FNV-style hash seed and multiplier are written out as bare numbers in many element GetHashCode overrides. They appear in different forms, either as -2128831035 or as (int)2166136261, with 16777619 as the multiplier. This makes the code hard to read and easy to mistype. The same values should be named once and shared, and every hash result should stay the same.

Right now this element's GetHashCode starts from -2128831035 and folds PlayerNameValue, ActorName and PlayerNameType in that order, each step an unchecked multiply by 16777619 followed by XOR. Sibling elements use the same constants. Some write the seed as -2128831035, others as unchecked((int)2166136261), which is the same 32-bit value. Because the literals are repeated and spelled two ways, a typo in one copy would go unnoticed, and a reader has to know the values to see that all these hashes are the FNV-1 pattern.

I'll refer to shared FNV1Hash.Init and FNV1Hash.Prime constants everywhere instead of adding a helper method. That keeps each file's field order, unchecked placement and expression shape the same, so the values come out bit-identical. Init has to hold the int value of 2166136261 (that is, -2128831035), and Prime has to be 16777619. The class probably needs checking to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should confirm that the hash codes for fixed field values do not change.